When a copy step in an upgrade fails, for example because a file sits where a folder is needed, the task is marked as an error, but the upgrade still moves on to its next step as if the copy had worked. A failed copy should stop the upgrade so the later steps stay waiting. The APK install script is also started and never waited for, so later steps can run before the install has finished.

Today DoCopy runs the copier, then polls every 5 s for the end or a cancel, and it returns true on every path. The copier marks TaskInfo.TaskHandleStatus as 出现错误 when a copy fails, but DoCopy never looks at that status. As a result the runner treats the step as a success and goes on to the next queued task. I plan to check TaskHandleStatus once the polling loop ends and return false when it is 出现错误. That reuses the status the copier already sets, so the copier's interface stays as it is. I also need to update the doc comment, because it still says the method always returns true. Separately, DoAPKInstall calls RunCommand on installAPK.bat with false, and the existing test has to spin with Downloads.Until until NaviService.apk appears. I will pass true so the script is waited for, and note in the comment that the method waits.

For tests, I will change the APK assertion to a plain File.Exists check, which only passes if the script has finished by the time the method returns. I will add a case where the card has a file named "sub" and the source has a "sub" folder, then queue a copy and a status notice. The test should pin down that the statuses come out as 出现错误 and 等待开始, meaning the second step never starts.